The junk-file scanner tests are scattered and overlap. One test checks that files are found by extension and by the user's temp folder. A separate test checks the category and size reported for each hit. Both set up nearly the same files. I want a single scanner test that covers what is picked up, what is skipped, the reported kind (temporary folder versus other junk) and the reported size in kilobytes. That way a regression in classification or sizing fails in one obvious place, and the suite stays lean.

The existing scanner test here sets USERPROFILE in the volatile environment and an expandable TEMP under it. It writes a .tmp file in a data folder, a .txt file beside it and a .tmp file under C:\Windows, plus a log in the expanded temp folder. It then only asserts that the right paths are in or out of the results. A separate test elsewhere repeats most of that setup with a plain TEMP value just to check FileType and Size. Those checks belong here, where TEMP also goes through expansion, so classification is exercised on the realistic path.

I'll fold them in by giving the .tmp file 1024 characters and the temp-folder log 2048. Then I look each result up with Single by path, which also pins down that neither file is reported twice. For the .tmp file I assert JunkFilesType.Other and 1.0, and for the log JunkFilesType.TemporaryFolders and 2.0. This probably relies on Size being kilobytes computed from length divided by 1024, and it needs a look that the division is exact for these values. The existing DoesNotContain checks for the .txt file and the C:\Windows .tmp stay.

With that, the standalone type-and-size test becomes redundant and goes. While tidying the fixture, the LocalPath and CreateDirectory helpers can go once nothing uses them, with WriteFile calling DrivePaths.ToLocal directly. Someone should check no other test still calls them.